Reading back a saved LVDamAnt file does not return the description and comments exactly as they were written. Each one comes back with a trailing line break and the blank separator line attached. A multi-line comment therefore differs from the one that was saved. The round-trip should keep these text fields unchanged, so callers don't need to trim them afterwards.

Today the parser finds the "Author" line (j2) and collects every line from i+1 up to j2 into description. Each line is followed by "\r\n". The comments field works the same way: it starts from the Substring(11) remainder of its header line and then appends each following line up to "P - E - attenuation", each with a trailing "\r\n". As a result the blank line that ExportFile writes before those markers becomes part of the text, and the field always ends with an extra line break. The tests currently call TrimEnd to hide this.

I stop the loops one line earlier, at j2-1, so the separator is skipped. I also put the line break before each line instead of after it, so nothing trails. For description, no break goes before the first line. When "Author" is missing, j2 is -1, the loop does not run, and description stays empty as before. The tests should drop TrimEnd and round-trip a two-line comment, so the join and the skipped separator are both checked.